The state tests carry their own private setup that creates the game state and difficulty controllers and bootstraps the command scripts. The shared test base already provides a way to boot controllers, so this copy duplicates it and can drift: if controller setup changes, these tests may exercise a different setup from the rest of the suite. The state tests should use the common controller boot, including after a restart, and keep checking the same behaviour.

Today `StateTests` has a static `bootDifficulty` helper. It creates a `GameStateController` GameObject and bootstraps it with an empty callback, creates a `DifficultyController` and bootstraps it, then calls `CommandDispatch.bootstrapScripts()`. Three tests call it: the difficulty-drop-and-restart test (before and again after `restart()`), the config-line dispatch test, and the locked-dynamic-difficulty test. The class derives from `Scene`, which probably already offers `bootControllers()` for this kind of setup. A second, private version of the same wiring is the problem. Whatever `Scene` does to bring controllers up can change without this helper following, and then these tests stop matching the rest of the suite.

I'll delete `bootDifficulty` and call the inherited `bootControllers()` at every former call site, including the second boot after `restart()`. I'm not adding a new helper or moving this one into `Scene`, because a shared entry point already exists. I do need to check that `bootControllers()` covers everything these tests rely on. That means `DifficultyController.instance`, `GameStateController` lock state, and the registered `DefinePlayerDifficulty` command through `CommandDispatch.dispatcher`. It may also boot more controllers than before, which is fine as long as none of them change the difficulty defaults.

Nothing outside this file should need to change. The assertions stay the same and become the check on the new setup. The default difficulty must still be normal. The dynamic difficulty unlock and the drop to easy must still survive a restart. An unknown config command must still be skipped while a known one runs. With the lock in place, failures must still be ignored.